On a TipoPlantillaAnalitica entity that has never had AcceptChanges called, IsPropertyChanged and HasDataChanged throw a NullReferenceException. This means a freshly built entity cannot be asked whether it is dirty. Before any baseline exists, both checks should simply report the entity as changed. This should match how the other generated model entities are being made to behave.

Right now both IsPropertyChanged(TipoPlantillaAnaliticaColumn) and HasDataChanged compare entityData against _originalData without checking it first. _originalData is only set by AcceptChanges, so on a new entity the first comparison dereferences null. The comments even state this precondition, so it is a known trap rather than an oversight. Callers that want to know whether to save a new entity get an exception instead of an answer. An entity with no snapshot has nothing to be unchanged from, so "changed" is the sensible answer. The sibling entities (ParametroSCRAP, GPAlarm, DetalleMedicados, Consulta, GPComposicionOP, SGAOrdenMovimiento) are getting the same treatment.

I will return true early in both methods when _originalData is null, before the switch and before the chain of comparisons. The short-circuit logic and the existing cases stay as they are. I considered seeding _originalData in the constructor, but that would make a new entity look clean, which is wrong. The comments should now describe the new behavior. A test should build an entity without calling AcceptChanges and assert that both methods return true for each column. After AcceptChanges, they should return false until a field is edited.